In the formula manager, pressing Delete when no formula is selected leaves the dialog broken: from then on the parameter boxes stop following the list selection. Deleting with nothing selected should do nothing, and later choices such as picking a favourite should still fill the boxes.

The delete handler sets DisableChangeEvent to true before it reads lbFormulaList.SelectedIndex. Only then does it check whether the index is at least zero. The flag is meant to stop the selection-change handler from refilling the parameter boxes while an item is removed, and it is probably reset in the try/finally around RemoveAt. When nothing is selected, that block never runs, so the flag stays set. Every later selection change is then ignored. The fix is to raise the flag inside the selectedIndex >= 0 branch, just before the try. That way it is only set on the path that also clears it. I prefer this to also resetting the flag in the empty case, because it keeps the set and the reset together.

The test deletes more times than there are formulas, so at least one click lands with nothing selected. It then picks ddlFavoriteFormula index 2. It should assert that CurrentFormulas becomes "NATIVE.EMA" and that tbP1 shows "12". That proves the boxes follow the selection again.